The sell price shown for a character in the party status screen does not match what the sale actually pays out. The display ceils exp+aexp over 100, so players see a higher price than they receive. The shown price should match the actual sale amount.

Right now, for characters outside the rarity-up/exp/age races, the party status screen adds the rarity's m_sellPrice to the ceiling of (exp + aexp) / 100. The sale request computes the price differently. It rounds exp / 100 (CharaUtil.CalcSellPrice) and does not count aexp. So exp 250 plus aexp 30 shows 3 extra coins, but the sale is computed from exp alone. I should confirm in CharaUtil.CalcSellPrice that it really ignores aexp and rounds the same way Mathf.RoundToInt does.

I'll use Mathf.RoundToInt(exp / 100.0f) here rather than tweaking the ceil. That keeps the comment and the example honest, and the example in the comment needs updating too. The face-init code computes the same price with a different divisor (1000) and also needs the same fix, otherwise the two screens will disagree. Equipment prices added afterwards stay the same.

One edge case: RoundToInt uses banker's rounding at .5. Exp 250 gives 2, not 3, which is why the new example says 2. A test should pin exp values at exact halves and check that aexp has no effect, comparing against CalcSellPrice.